Printing the forecast-consumption report from the MPS print page ("计划打印查询", printdopeout.aspx) does not work when there is data to show. The step that stages each forecast together with the sales orders consuming it into 计划管理_预测消抵 fails, so no preview appears. Even where a row could be written, the forecast quantity and the consumed quantity share one value and would both read the same. Each staged row should record the forecast quantity, the order's original quantity and the amount that order actually consumes. An empty part range should still report that there is nothing to print.

The staging code builds one prepared command and runs one INSERT per row of the consumption table. The statement names nine columns but supplies eleven values. These include @relpart and a second @txqty, and @relpart is probably never declared as a parameter. The order's consumed quantity also goes into @qty, which the same statement uses for 预测数量. If @qty is already declared earlier for the forecast quantity, which the VALUES list suggests, then adding it again is a second problem. Either way, the insert cannot succeed as written, and the transaction never reaches Commit.

The cause is that the consumed quantity has no parameter of its own. I'll give it a separate parameter, @dqty, and assign it from 消抵数量 in the row loop. The VALUES list then becomes exactly nine entries in column order: part, start, end, forecast @qty, order number @no, line @seq, planned ship date @plandate, original quantity @txqty, consumed @dqty. This leaves @qty meaning the forecast quantity throughout. Reusing @qty for both would write the same number to 预测数量 and 消抵数量. I'm not changing how the consumption figures are computed, only how they are written.

A test should pin down the arithmetic through the real page. It uses one made item with a 10-unit forecast for March 2031, and two sales orders of 6 and 8 dated the 5th and 9th. Ordered by ship date, the staged rows should read 6/6/10 for the first order and 8/4/10 for the second. That shows the first order consumes fully, the second consumes only the remaining 4, and the forecast column stays 10 on both rows. It should also confirm the preview frame points at CrystalReport4.rpt.

Before that, the test runs the page with a part range matching nothing (the item code plus "Z") and expects "无可打印资料". That way the empty-data path is still covered alongside the repaired insert.